Three test fixtures each repeat the same main-scene start-up steps. The battle fixture also ignores whether start-up actually finished, so a stalled start-up surfaces later as a confusing battle failure. All of them should share one start-up routine that fails clearly when start-up does not complete.

Today the BattleFixture constructor clears Utility.Console.BatchLog, loads MainScene with an answer for operation 47 that returns the stats table, and calls EngineHost.RunUntil with a limit of 600. It throws away RunUntil's result. ScreenStartupTests has its own private Start helper that does the same steps, with an optional before hook and an Assert. MainContextFixture repeats them a third time and throws InvalidOperationException when start-up stalls. These three copies can drift apart, and the battle copy is the weakest because it never checks the outcome.

I'll move the sequence into an internal static Start on MainContextFixture. It takes optional answers and before arguments and returns the root, and it keeps the throwing check. The fixture's own constructor, BattleFixture and ScreenStartupTests all call it, and the private helper goes away. With no answers given, MainScene.Load should fall back to the scene's own defaults, as the parameterless call did before; that still needs a look. While I'm in MainScene I'll remove the second, identical Answer for 47. A test should pin down two things: the battle fixture fails loudly when start-up does not finish within the limit, and its override for 47 still wins over the scene's default.